When a configured SQL connection string is malformed, the data-provider error message repeats the whole connection string, so server names and login details end up in messages and logs. The message should still say the string is invalid, without including the string.

Today GetWritableConnection and its read-only counterpart build a SqlConnection inside a try. Because the SqlConnection constructor parses the string, a malformed value lands in the bare catch. That catch throws an SPBException of type ExceptionTypes.Instance().DataProvider(). Its message is built with string.Format and embeds writableConnectionString or readOnlyConnectionString verbatim. Whatever catches or logs that exception then carries the full configuration value.

I considered masking only the password or user portions. But the string has just failed to parse, so I can't reliably pick out its parts. A fixed message, "SQL Connection String is invalid.", is simpler and still tells the operator what went wrong. The exception type stays DataProvider, so existing handlers keep working. The summary comment above GetWritableConnection says the message includes the string, so I'll reword it. The same construct also appears in the Vote and Photo data providers, and I'll change it there too. A test should give an unparsable string to each method and check two things: the message text is exactly the fixed sentence and does not contain the input, and the exception type is still DataProvider.